MovementSystem rebuilds a Tween-and-View matcher on every Execute and walks every tweened entity each frame, even those with nothing to move. It should visit only entities with a dirty tween, so per-frame cost follows actual movement rather than the number of tweened objects.

Today Execute calls GetEntities with a freshly built GameMatcher.AllOf(Tween, View) on each frame. It then skips, inside the loop, any entity that lacks a tween or a view or whose tween.isDirty is false. So most of the iteration is spent on idle entities, and a new matcher object is built every frame. The DirtyTween component already exists in GameMatcher. Putting it in the matcher alongside Tween and View lets the context's group do the filtering. Holding that matcher in a static readonly field means it is built once.

I am keeping the in-loop guard on hasTween, hasView and tween.isDirty. A component can be removed partway through the loop, and the isDirty flag may not always agree with DirtyTween. It still needs a look whether every place that sets isDirty also adds DirtyTween and removes it when the tween finishes. If one does not, that entity's movement would be silently dropped. A test should pin that an entity with a dirty tween moves, and that one without DirtyTween is left untouched.